The viewer's control UI has a few problems. After the controller is destroyed, a manager error can still reach it and fail. Opening the animation list for a model that has no animation manager, or with no model at all, throws instead of showing nothing. Picking background 3 or 4 more than once, or switching away and back, makes the depth slider darker each time. Switching back to another background turns the slider plain white instead of restoring its own colour. The UI should stay stable and keep its look however often backgrounds change.

UIController subscribes OpenFailedScreen to DualMonitorApplicationManager.OnError, but that event is static and nothing unsubscribes. Once the controller is destroyed, the event still holds the delegate and calls into a dead object. I will remove the handler in OnDestroy. PopulateAnimationDropdown calls model.GetComponent with no checks, so a null model or a model without MV_AnimationManager fails. I will resolve the manager only when the model exists and return early if there is none. The caller probably already hides the animation panel in that case, but that needs a look. The MessagePlayAnimation handler in the loader has the same assumption and needs a null-conditional call on ActiveAnimations.

The depth slider is worse. The background handler calls DarkenImageColor on every change, even when the slider's state is unchanged, so selecting 3 and then 4 darkens it twice. The restore branch uses Color.Lerp with t = 1, which returns pure white and throws away the original tint. I could cache the original colours and restore them, but the function darkens and lightens in place and has no storage. The simpler fix is to make lightening the exact inverse of darkening. Darkening probably halves the colour toward black, so Color.LerpUnclamped(black, colour, 2) doubles it back. That inverse only holds if darkening and lightening strictly alternate. So I will call DarkenImageColor only when interactable actually flips, reading the old state before assigning the new one. One edge case: the alpha also moves, to 2a − 1, so it is unchanged only for fully opaque images. That needs checking against the slider's images.

Tests should check three things. Choosing backgrounds 3, 4, 0 in sequence should restore the slider's original colours exactly. Loading a model without animations should not throw. Raising OnError after the controller is destroyed should not call into it.